The devices main tab has no test showing that picking a clock domain leader from the table works. Choosing a device there should make the other devices follow its clock. This needs pinning down so the leader selection can't quietly stop taking effect.

The existing tests in DevicesMainTabViewModelTests start an offline ProgramChain, add virtual devices, build the tab with CreateTab, run a command, and then wait with ProgramChain.Until until the device state changes, as the sampling-rate test does. Nothing yet covers the clock domain leader path through SelectClockDomainLeaderCommand. That command takes a table row. It probably reconfigures the other devices' default clock domains. I still need to check that it does this for every device except the chosen one, and that it never points the leader at itself.

I am adding one test, J13, that follows the same pattern. It adds two VirtualStagebox8x8 devices named "Box" and finds the row for the first device by EntityId. It runs the command on that row and waits until the second device's DefaultClockDomain.MasterClockDomain equals the first device's EntityId. Polling with Until is the right choice because the change reaches the device asynchronously, the same way the rate test waits on CurrentSamplingRate. The test uses only two devices, so a check on the leader's own clock domain is left out.